The inventory tidy-up code assumes there are exactly three special rows. It hardcodes that count both when deciding whether an item in a special row is misplaced and when searching special rows for a free slot. If the number of special rows changes, items in the extra rows are mishandled, or the code looks at rows that don't exist. The tidy-up should follow however many special rows are actually configured.

The code decides whether an item is misplaced from its grid position. An item whose row index `ours` is in the special range is misplaced if `SpecialRows.Accepts` rejects it or its x is at or past `SpecialRows.RowWidth(ours)`. Later, after trying the normal grid, a fallback loop walks the special rows looking for an empty cell at `SpecialRows.Start + i` that accepts the item. Both places use the literal 3 as the row count. That duplicates what `SpecialRows` already knows. With more rows, items in the extra rows are never checked and never used as targets. With fewer, the code calls `Accepts` and `RowWidth` on indices that probably aren't valid.

I'll use `SpecialRows.Count` in both places rather than adding a local constant, so the row count has a single source of truth. The `ours >= 0` guard stays as it is. I should still check that `Count` exists and matches how `Start` and `RowWidth` index rows. A test should configure a row count other than three and confirm that misplaced items in every row are moved and that every accepting row is considered as a destination.